The local WebSocket/HTTP listener has three problems. Any web page, from any origin, can open the /print, /status and /callerid sockets. One malformed upgrade request can stop the whole listener until the service restarts. Messages longer than the receive buffer arrive cut into pieces, so long print jobs or caller-ID payloads fail to parse. The ASP.NET side (the SignalR hub and CORS) also allows every origin.

I want one configured list of allowed origins that both servers honour. The listener should keep serving after a bad request, and messages of any length should be received whole.

Today the accept loop in `WebSocketServer` awaits `_server.GetContextAsync()` with no cancellation and has no per-request error handling. If `AcceptWebSocketAsync` throws, for example because an upgrade request lacks the WebSocket key headers, the exception leaves the loop and the listener stops answering anyone. Plain HTTP requests to a path the switch does not cover get no response at all, so they just hang. Nothing checks where a WebSocket connection comes from. Any page open in the user's browser can reach the printer and caller-ID endpoints on localhost.

I'll wrap the body of each iteration in its own try/catch. It logs the error and calls `context.Response.Abort()`, so one bad connection costs only that connection. I'll add a default branch that answers 404 to unknown non-socket paths. I'll also make the wait for the next context honour `stoppingToken` through `WaitAsync`, so shutdown doesn't block on a listener that never returns. That cancellation is thrown outside the new inner try, so it reaches the existing outer handling. I still need to confirm that the outer handling treats it as a normal stop.

For origins, I'll read an `AllowedOrigins` array from `IConfiguration` in the constructor. The alternative is a hard-coded list next to the listener prefixes, but the ASP.NET CORS policy needs the same list. One config section keeps the two servers in step. The check runs before the upgrade is accepted. A browser always sends `Origin`, so a request that has one and isn't on the list gets 403 and the loop moves on. A request with no `Origin` header is still allowed, because that is what non-browser local clients send. The comparison ignores case. If the section is missing, the list is empty and every browser origin is refused, which is the conservative default. The constructor now takes `IConfiguration`, so DI has to supply it. In a generic host that probably happens automatically, but I'll check the registration.

The truncation comes from calling `ReceiveAsync` once and decoding `result.Count` bytes. A frame larger than the buffer returns with `EndOfMessage` false, and the rest turns up as a separate "message". I'll write a small helper that keeps receiving into a memory stream until `EndOfMessage` is true, then returns both the last result and the decoded string. Returning the result keeps the existing `Close` check working. A close frame completes in one read, so the loop ends at once. The print and caller-ID handlers both switch to this helper, and the buffer itself stays the same.

Outside this class, Program's CORS policy moves from allowing every origin to `WithOrigins` with the same list. The blanket `Access-Control-Allow-Origin: *` header becomes the first allowed origin, and the CORS policy still answers the others. `UseWebSockets` gets those origins too, so the SignalR hub refuses foreign pages. The config file needs the `AllowedOrigins` entry.

The tests should pin several things down. After a raw TCP upgrade request without a key is sent to /status, a normal GET to /status still returns OK. A print job containing a line of several thousand characters reaches the fake printer intact. A long caller-ID field is echoed back whole. A socket opened from a listed origin connects and gets its 200 greeting, while one from an unlisted origin fails with `WebSocketException`. A SignalR negotiate request from an unlisted origin is not granted.